When the app info config has no entry for the running app's package name, the AppInfoConfig getters (red time, F value, download URL, ad rate and the rest) fail on a missing entry instead of returning something usable. They should fall back to the default app values so startup keeps working.

Every getter on AppInfoConfig reads the package name from NativeCodeGlobalInterface and then dereferences whatever GetAppByBundleID returns. That lookup probably returns null when no entry matches, so a config file without this bundle ID ends in a null reference instead of sensible values. I could null-check in each getter, but there are many of them and they all need the same behaviour. I will add one private helper that does the lookup and, on a miss, builds a fresh AppInfo and calls initDefaultData on it. Then I route every getter through that helper so the fallback lives in a single place. GetAppByBundleID keeps returning null, which leaves other callers as they are. I should still check whether anything else dereferences its result directly.

For the test, I will rewrite the app info file so the bundle ID becomes "com.other.app" and re-run Shell.InitNext. With no matching entry, GetAppRedTime should give 60 and IsNextVersion should be false. I need to confirm that IsNextVersion goes through the fallback as well, since it is not one of the getters I am changing. Afterwards I restore the original file, run init again, and wait until the red time reads 30, so later tests start from a clean state.